The export routine creates an empty file first whenever the target file is missing, and only after that writes the records. That step does nothing useful. The export should write the records directly, with the same result: the file is created or overwritten, in ANSI encoding.

Right now the export shows the wait form and checks File.Exists on fileName. If the file is missing, it calls File.Create(...).Close() to make an empty one. Then it builds a StringBuilder from listResultContent and calls File.WriteAllText with Encoding.Default. WriteAllText already creates a missing file and truncates an existing one, so the pre-create step is redundant. It is also an extra point of failure, and if the later write throws it can leave an empty file behind. I'll drop that block and fold its comment about overwriting earlier contents into the comment above WriteAllText, so the overwrite behaviour is still documented where it actually happens.

The encoding and the single write call stay as they are. A test should pin down three things. A fresh path should end up holding exactly the record text in the ANSI code page. An existing file with longer contents should be fully replaced, with no leftover tail. A failing write should still reach the existing error handling.